The user thumbnail can't be handed a user's avatar bundle (picture address, outfit and id), so chat code that has one, such as the chat image built from a user with their featured avatars, has nothing to pass it to. The thumbnail should show the best of what the bundle holds. It should also show a group or crew from a list of such bundles, in the right shape.

Today the thumbnail can load by user id, set an avatar image from a picture address, draw an avatar from an outfit with ShowForeground, switch shape with SetType, and clear itself with Unload. Nothing takes the OfficialAvatars record that User.GetOfficialAvatars now produces, so each caller would have to pick the branch itself. I'll add a Load(OfficialAvatars) that picks one thing to show, in order. A non-empty avatar goes through SetAvatarImage with the user_id. Otherwise an active_outfit goes to ShowForeground. Otherwise a user_id falls back to Load by id. A null record, or one with none of these, unloads. I'll add a SetUser wrapper that returns the thumbnail so calls can chain. That is the form the chat code uses.

For groups, SetUser takes an array and an isCrew flag. A null or empty array unloads. Otherwise it sets ImageType.Crew or ImageType.Group and shows the picture of the first entry with a non-empty avatar. If no entry has one, ShowPhoto receives null, so I still need to check how ShowPhoto handles that. Its second argument of 0 also needs a look. Tests should cover each fallback branch, the null record, the empty array, the crew versus group shape, and that the first entry with a picture is the one chosen.